The list box control code is cluttered with casts that do nothing. Integer expressions are cast to int, and literal values given to short fields are cast to short. A doubled (int)(int) cast also turns up in the margin-scaling code elsewhere. These make the code harder to read, and they suggest a type conversion that isn't happening. The goal is to clean them up without changing how anything behaves.

The entry-growing code computes a new length with Math.Max((int)(this.entries.Length * 2), (int)(this.entries.Length + elements)). Both arguments are already int, because Length is int and elements is added to it, so the casts do nothing. Field initializers such as checkboxSpacing, leftborder, horizontalExtent, updateCount and rightborder give literals like (short)4 and (short)0 to short fields. C# converts a constant int to short implicitly whenever the value fits, so those casts can go too. In the margin code, (int)(int)Math.Round(...) needs only one (int), because Math.Round returns a floating type there and the cast is still required.

I'm dropping only the casts that are provably no-ops, not rewriting expressions or changing any types. The compiled behaviour stays identical. Overflow is worth a check: Length * 2 was already int arithmetic before, so removing the cast doesn't change whether it wraps. No new test logic is needed. The existing tests for list growth and margin scaling should simply still pass. Other files with the same pattern probably need the same sweep and are worth a look.